The API helpers create a new HttpClient for every call and never dispose it, and the response messages are not disposed either. Every request leaves sockets and handlers to linger until finalization. Each call should release its client, response and request content when it finishes.

Start builds an HttpClient, hands it to GetAsync on the thread pool and blocks on the task's result. The client is then just dropped, and so is the HttpResponseMessage that GetAsync awaits. The Generic helpers (PublicGet, Get, Create, CreateForm, PublicCreate, PublicCreateForm) follow the same pattern, and Create and PublicCreate also leave their StringContent undisposed. Nothing here is wrong logically. The cost is unreleased connections and buffers on every call.

A shared static client would avoid per-call sockets entirely. But Get, Create and CreateForm set Authorization on DefaultRequestHeaders per call, so one shared client would mix tokens between requests. Keeping one client per call and wrapping it in using declarations is the smaller, safer step. It is only correct because Start and the Generic helpers block on Result before returning, so the client outlives the request. The response is read inside the try, so disposing it at scope end is fine as long as the body is consumed there. That still needs a look, and so do the other changed files. A test should check that Start still returns true for a success status and false when the request throws.